Clicking Find Product a second time while the find window is already open raises an exception, because Show is called on a form that is already visible. A job line also accepts a quantity of 0 without complaint. Both should be fixed. A second click should just bring the window back, and a zero quantity should be refused and reset to 1.

In the job form, the find-product handler reuses the existing `fsp` window and calls `fsp.Show(this)` on it even when it is still visible. On .NET that raises an exception. The test notes that Mono lets it pass, which probably explains why nobody noticed. I could check `Visible` and call Activate instead. Setting `fsp.Visible = false` just before `Show` is simpler, and it gives the same owner and ordering on both the first click and any later one. The purchase-order form has the same pattern and needs the same line. A test should fire the click twice and record `VisibleChanged`, expecting false then true, for both owners.

In `dgvLineItems_CellEndEdit`, the check is `row.fQuantity < 0`, so a quantity of 0 slips through, even though the error it raises is QuantityMustBeGreaterThanZero. Changing the check to `<= 0` makes zero show the warning and reset the quantity to 1. A test should set the quantity to 0, invoke the handler, and assert that a message was shown and the quantity is now 1.